The skip-window purchase test in the episodes tests does not really prove anything: it clicks the buy button without checking that the click landed, and the window it clicks on can be closed by the Logo's scene change. Both clicks should be confirmed to reach an open window whose store is ready. Separately, booting to the Lobby should be a shared test helper instead of living in one test class.

Today the skip test opens the SkipWindow, checks that the buy button starts inactive, waits half a second, checks it is active, and then calls Player.Click twice without looking at the result. The comment I need to write sums up the problem: the Logo's scene change closes that window. The click can then hit nothing, and the first check still passes because the skip count stays the same either way. So I keep the first window only to check the button's inactive-then-active behaviour, stepping one more Engine.Frame instead of waiting. Then I wait a second, probably long enough for the scene change to finish, and show a fresh SkipWindow whose store should already be ready. I read skipsCount only after that and wrap both Player.Click calls in Assert.True, so a missed click fails the test. That beats just adding more wait time, which would still hide a silent miss. The test should pin down that the first click, before approval, leaves skips unchanged with no GotSkipsDialog, and that the approved click adds 5 and opens the dialog.

EpisodesTests, and ScenesTests too, call StartTests.BootToLobby, which ties these classes to another test class. I move that helper into TestGame unchanged, add the Xunit using it needs for Assert, and update every caller, including the two inside StartTests.